When closing the day with a sync, the sync loader window sometimes misses or blanks out step messages. The sync starts before the loader has opened and begins listening, so early progress is lost. The loader should reliably show each sync step's status.

Right now the close-day handler captures this.Owner on the UI thread and calls Task.Run straight away. The Task.Run casts the owner to MainMenu and calls Sync_data. Only after that does it call syncNowloader.ShowDialog(). So Sync_data runs on a pool thread and can post its flash messages before the loader window exists and starts polling them. Those flashes are read once, so an early step can be consumed or missed. I want the background task to start only after the dialog is up. ShowDialog blocks the handler, so I can't just move Task.Run after it. Instead I queue the Task.Run through Dispatcher.BeginInvoke at ApplicationIdle priority. The nested dispatcher loop that ShowDialog runs will then process it once the loader has opened and gone idle. Sync_data still runs off the UI thread, and the owner is still captured up front, because it can't be read from the pool thread.

The timing alone is not enough, so the loader side needs a matching change. Today it overwrites its infoDictionary entries with whatever Session.GetFlashVariable returns, and that can be empty on a later tick and erase a message already shown. It should keep the last non-empty value per key instead. A test should check that the first sync step's message appears in the loader. It should also check that a shown step's message doesn't disappear when a later poll returns nothing.